Several view-model handlers declare locals that are used only once or never read, such as a message string built just to pass to SetFeedback. This adds noise and likely triggers analyzer warnings. The intent is to tidy these spots without changing any behaviour or any user-facing message.

In the two catch blocks that handle failures to open the Send Bug Report and Send Feedback windows, the code assigns the message to a local `str` and passes it straight into `MeasurementDashboardViewModel.Feedback.SetFeedback` with `FeedBackType.Error` and 5000. The variable adds nothing, so I'll pass each literal directly. The text stays identical, including the existing "occured" spelling. Correcting that spelling would change what users see, which is outside a no-behaviour-change cleanup. The exception stays unnamed and is still swallowed after feedback is set.

The same pattern shows up elsewhere, and it is worth doing in one pass. `SelectedToolBind` casts into a temporary before assigning `SelectedTool`. The firmware dialog code holds its title in a local and stores a `DialogResults` that nothing reads. The `OpenDialog` call itself must stay, because it opens the dialog. No tests should need updating. If any exist around these handlers, they should confirm the feedback text and duration are unchanged.